Users editing border vertices want to add a point just by clicking near a curve, without knowing the vertex index. Today vertex insertion is driven by an explicit index, so position-only adds are fragile. A new vertex should land in the segment nearest the given point.

Today `AddVertex` takes coordinates plus an index and rejects out-of-range indices. The test pins this: both -1 and 99 fail on a three-vertex line. The mid-insert test calls `AddVertex(5, 1)` with only two arguments, so it depends on whatever default the index has. That puts the "where does it go" decision into an implicit default rather than into the geometry. I want a separate position-driven method that finds the closest edge and inserts between its endpoints. I don't want to reuse a sentinel index, because -1 is already an explicit rejection case, and giving it a second meaning would blur the contract the existing test relies on.

The closest-edge search needs care in a few places. A point beyond an endpoint of an open curve has to go somewhere sensible. Closed curves have a wrap-around edge from the last vertex back to the first. When two edges are equally close, the tie-break should be deterministic. Callers in the Border Vertices surface probably need switching to the new method too. The test should pin that (5,1) on the 0–10 line becomes `Vertices[1]` with count 3, and that explicit-index rejection still holds.